The MD5 hashing and update-download code carries small bits of clutter that make it harder to read than it needs to be. A hash result is declared on one line and assigned on the next. The download loop copies its loop variable into a second local that means the same thing. The code should read more directly, with no change in behaviour.

In the hashing block, resultByteArray is declared and then assigned on the next line from md5.ComputeHash(stream). Nothing happens in between, so I can declare and assign it in one statement. In DownloadListUpdate, the foreach runs over listUpdate with a variable named str. The body then sets objectName equal to str and builds filename from str. So two names refer to the same string. I'll name the loop variable objectName directly, drop the copy, and use objectName when building filename and in the Log.Write message for entries that resolve outside the update folder. The path check against baseFull and the skip-and-continue that sets bSuccess to false stay exactly as they are.

The log upload code elsewhere has the same kind of alias, localFilename assigned from logFile. I'm tidying that alongside this. Behaviour must not change, so a test should confirm three things: the MD5 hex output is identical for a known file, downloaded files land at the same paths, and out-of-folder object names are still logged with their name and counted as failures.